The wall and overlap checks in the placement system are hard to read. In the wall check, a variable named for the object's right axis actually holds its forward axis, which is also the wall normal the rays are cast along. That misleads anyone reasoning about ray direction. The raycast helper calls its hit count a "size", and one branch copies an array that is already an array. I want these names and steps to say what they mean, with placement results unchanged for every item, wall and collider setup.

The wall-placement check takes the object's `transform.forward` and stores it in a variable called `transformRight`. It negates that for `raycastDirection`, and offsets the centre and the four box corners by it before asking `IsThereAWall`. The comment above it already says the local forward axis is the outward wall normal and that the rays start 0.24 units out along it. So the code is correct, but the name contradicts both the value and the comment. Anyone changing the corner logic could easily assume the offset runs along the wall's surface rather than away from it.

The fix is to rename the variable to `transformForward` and use it at every place it appears. That covers the negated ray direction, the centre origin, and the four corner origins built from `TransformPoint` on the box collider's centre and half-size. I could instead drop the local and write `transform.forward` inline each time. I keep a named local because it reads the transform property once and keeps the five origin expressions short and alike. The raycast length of 0.25, `ItemOverlappingMargin`, the hit buffer of 8 and the early `return false` on each failed point all stay exactly as they are.

In `IsThereAWall`, the result of `Physics.RaycastNonAlloc` is stored as `size`. That sounds like the buffer's capacity, but it is the number of hits written into it. I rename it to `hitCount` and use it in both the zero check and the `Take`. The logic keeps its shape: it returns false with no hits, filters out ignored colliders, orders by distance because the hits arrive unordered, and returns whether the nearest remaining hit has the WallGrid tag. If every hit is ignored, control still falls past the loop to whatever follows it, and I leave that untouched. The 1f ray length and `LayerHelper.wallPlacementLayerMask` also stay as they are.

In the overlap check, when no colliders to ignore are passed in, the code calls `GetComponentsInChildren<Collider>()` into a local and then runs `ToArray()` on it. That call already returns a new array, so the LINQ copy adds only an allocation. I assign the result straight to `collidersToIgnore`. The comment says recursive calls pass this array down unchanged. I would still look at the recursive callers to confirm nothing writes into it, though the array is freshly allocated by this call either way, so dropping the copy should not change behaviour.

The same tidy-up is going through nearby placement code, with names like `groundHit` and `rotationSetByAlignment`, a doubled semicolon, and a job-type constant. Those are separate renames and do not depend on this file. Inside this file, I have to make sure no use of the old `transformRight` or `size` names is left behind. The compiler will catch that.

Since behaviour should not change, a test should pin the results rather than the internals. A wall-mounted box item placed flush against a WallGrid-tagged wall should pass the wall check. The same item shifted so a corner hangs past the wall edge should fail. An item with no wall behind its centre should fail before the corners are tested. When the nearest hit is one of the item's own colliders, that hit should be skipped in favour of the wall behind it. The overlap check should also give the same answers with an empty or null ignore array as before.